When a tus upload finishes, the completion handler assumes every upload has a "name" in its metadata and always deletes the upload from the store afterwards. Partial uploads meant for concatenation have no name, and a failed file move currently throws away the uploaded data. Partial uploads should be left alone, and data should be kept when the move fails.

Today the completion callback fetches the file from the store, reads its metadata and indexes metadata["name"] directly to build the file name. It then moves the file from sourcePath to destinationPath inside a try. An IOException there is caught, and the finally block calls DeleteFileAsync on the ITusTerminationStore whatever the outcome. That causes two problems. First, partial uploads that exist only to be concatenated later carry no name, so indexing metadata["name"] fails on them. Handling them as finished files would also be wrong, because the final concatenated upload needs their data. Second, a move that throws still gets its store entry deleted, so the only copy of the bytes is lost.

I'll return early when the metadata has no "name" key. For the delete, I'll set a local flag right after File.Move succeeds and check it in the finally block. I considered moving the delete into the try after the move, but the flag keeps the existing try/finally shape and makes the condition explicit. Tests should check that a nameless upload is neither processed nor deleted, that a failed move keeps the upload in the store, and that a successful move still deletes it.